The button, colour, JSON-value, bitmap and string-conversion helpers in this file call several short routines whose names say nothing: dzm, dmc, eel, ebr, dld, dtm, eck, dia, eeo and dqt. The comments also mention dkr, even though the code already calls CallDefaultWndProc. To follow InitButtonStyle, InitColors or the focus handling, you have to look up each callee. These routines should have names that say what they do, at every call site across the project, and the comments should use the same names. The behaviour of the program must not change.

This file is part of the partial class Module1 and leans on a set of terse helpers. InitButtonStyle reads the low 16 bits of the window style and keeps the low 5 as the button type. It then calls dzm with mask 0x1F, the value 0x0B and the flag 0x20, and finishes with dmc. InitColors calls eel, ebr on m_MaskDC and dld on m_bitmapMask before it sets the system colours. The focus code calls dtm on the next tab item or on the parent. The border drawing calls eck with two system colours whose order swaps when the button is pressed. The JSON array/object case builds its 32-byte block through dia. The palette path calls eeo before RealizePalette. The wide-to-multibyte conversion gets its buffer from dqt. None of these names says what the routine does, and a reader has to keep a mental table to follow any of it.

From how each one is used, I can pick a name. dzm takes a window, a remove mask, an add mask and flags, so it is ModifyWndStyle. dmc is the button's PreSubclassWindow step, and eel is its OnSysColorChange. ebr deletes a DC, so DeleteDc. dld deletes a GDI object, so DeleteGdiObject. dtm sets focus, so SetWndFocus. eck draws a two-colour frame, so Draw3dRect. dia constructs the map inside the new block, so ConstructMap. eeo selects a palette into a DC, so SelectPalette. dqt allocates an array, so NewArray. Several comments still mention dkr where the code already calls CallDefaultWndProc, so those comments get the real name too. The comment that says what map_1 is for when the map constructor throws now names ConstructMap.

I could add well-named wrappers and keep the old routines, but then every routine has two names, and the short ones keep turning up at the next call site. A straight rename is cleaner. Because everything sits in one partial class, each rename has to reach every caller in every other file, or the build breaks. The same rename already touches the docking and page-bar code, the owner-drawn menu code, the exit handlers, another button border routine and the list/password dialogs. Those files also bring their own renames: dkn, dlf, dux, ecj, dqp, dqv, ecv, ebx, eby, ecd, ecl, dkc, dkz and eaf. One comment there that spoke of "the ebx test" now says plainly that it checks for the floating mini-frame.

The main hazard is a name collision. SelectPalette and RealizePalette sit side by side, and a Win32 import named SelectPalette may already be declared somewhere in Module1. If so, the new helper only works as an overload if its parameter types really differ; it takes a CDC pointer, a CPalette pointer and an int. That needs a check. DeleteDc and NewArray should be checked the same way against any existing DeleteDC or array helpers, so that no call quietly binds to a different routine.

Nothing else in these lines changes. The arguments, the style masks, the order of the GDI colours, the try/rethrow around the map constructor, and the early returns in the cursor and border code all stay as they are. Only the spelling of the callees and the comments that mention them change.

For verification, the whole solution must compile with no leftover references to the old names. A search for each old identifier should come back empty outside string data. Behaviour should be identical. A button initialised through InitButtonStyle should still end up with the same style bits and default flag. GetButtonStyleFlags should still return 0x14 when the default handler gives 0x4 on a default button. The pressed and unpressed borders should still swap the two system colours.